The GIF uploader always posts to one fixed S3 bucket address that is baked into the code, so nobody can send GIFs to a different service or to a local endpoint for testing. The destination needs to be configurable so uploads can go elsewhere without rebuilding the upload routine.

Right now GfycatUpload.PostGifAsync builds an HttpWebRequest from a literal bucket URL inside the background work. It sets a POST method and a multipart/form-data content type with a tick-based boundary. Because the URL is a literal, every caller is tied to that single host. I want to keep the request construction as it is and only replace where the target comes from.

The least disruptive option is a public static field on the class that the request reads when it is created. It gets a local default so that an unconfigured build posts to the local machine and not to the remote bucket. Changing the method signature would also work, but it would ripple through every caller. A static can instead be set once at startup. The other files probably need to set this value, or at least expect the new default, and that still needs a look. The field is read when the request is built. So a test should check that a value set before calling PostGifAsync is the address that gets posted to, and that the default is used when nothing is set.